The test J19_SyncWaitsWhileARunIsPlayed assumes the local daily event starts with a Coins prize. If that starting prize changes, the test fails even though sync-while-playing still works. It should check that the prize stays unchanged during a run and is updated once the game is back at the main menu.

Right now the test calls ServerConfiguration(1, "GearBox"). While the game is in Game.State.Playing it asserts the prize is DailyEventPrize.Coins, and after returning to Game.State.MainMenu it asserts GearBox. The Coins check ties the test to whatever prize the local event begins with, which is unrelated to what the test is about: the server sync has to wait until the run ends. So I record the prize into a local `before` right after Start() and check during play that it is still `before`.

I also drop the explicit "GearBox" argument and rely on the helper's default server configuration. I expect that default to produce DailyEventPrize.Bucks, but I still need to confirm this in ServerConfiguration. The final assertion should then expect Bucks. If `before` were already Bucks, the test could not tell a deferred sync from no sync, so I also need to check that the starting prize differs from Bucks.